The strategy parameter-optimization capability no longer compiles against the current model and market-data port. The name `Security` is probably ambiguous with the capabilities' own `Security` namespace, and the candle-bar query call is probably out of step with the port's signature. It should build again and keep fetching the same recent-bars window.

The capability lives in GalvaRia.Capabilities.Strategy and imports GalvaRia.Model. A sibling namespace, GalvaRia.Capabilities.Security, exists. So an unqualified `Security` in this file probably binds to that namespace and not to the model type. Fully qualifying every use would be noisy. I will put a `using Security = GalvaRia.Model.Security;` alias inside the namespace scope, because an alias there takes precedence over the sibling namespace. The sibling strategy, quote, F10 and futures capabilities get the same alias, so the pattern stays uniform.

The GetCandleBarsAsync call passes the security, period and a clamped count from 30 to 500, then a named cancellationToken. The port probably now has two more parameters before the token that are no longer optional, likely range bounds. I will pass null for both, as StrategyPaperRunCapability does, so the query still means "the most recent N bars". The need for at least 30 bars stays. A test should check that the count is still clamped, that both new arguments reach the port as null, and that fewer than 30 bars still fails with candle_unavailable.